The Cell deserializer repeats the same lazy-creation block four times, and each copy declares its own throwaway local (newObj, newObj1, newObj2, newObj3) just to construct a Cell, note it with the reader, and then assign it to obj. The numbered temporaries are noisy and make the repeated blocks harder to read. Simplify them while keeping deserialization behaviour exactly the same.

Right now the field 1, field 2 and unknown-field cases, plus the empty-message fallback after the loop, all create a Cell lazily when obj is null. Each block constructs the instance into a uniquely numbered local, passes that local to ProtoBuf.ProtoReader.NoteObject along with source, and only then assigns it to obj. The temporary gives nothing extra. The object is noted before any field is read, and obj is set in the same block before x or y is written, so nothing observes obj between the two statements. I can assign straight to obj and note obj. The order stays new, then note, then read, so reference tracking registers the object at the same point as before.

I'm keeping the four blocks rather than pulling them into a helper method. The surrounding comments explain why each one exists: a caller-supplied instance is filled in place and not noted again, an unknown field still forces a non-null result, and an empty message still returns a fresh Cell. I also leave the "obj == null" guard alone, so a caller-supplied instance is still not noted a second time. Existing tests should pin these cases: field-only messages, unknown-field-only messages, empty input, and a pre-supplied instance.